The program-run test helper does not reliably dispose the hidden login dialog, so it can survive until finalizers run at exit. When a check fails, the real failure is also hidden behind the leftover-steps assertion. Both should be fixed so test failures are clear.

Right now, after invoking the entry point of T's assembly, the helper disposes whatever is in Application.OpenForms. A form the program only created as a VB default instance, or hid, probably doesn't appear there reliably, so the login dialog can escape disposal. Those default instances live as fields on the Forms property of the project's My.MyProject type. I'll reach that non-public static property through reflection, walk its fields, and dispose each value that is a Form. Null fields, meaning instances never created, are skipped.

I also want the recorded failure rethrown before Assert.Equal(0, d.Left). Today the leftover-steps assertion runs first, and when a check throws partway it reports unconsumed steps instead of the actual exception. Moving the rethrow inside the Using still lets d dispose.

Tests should cover two things. A failing check should surface its own exception. A run that uses the login dialog should end with that dialog disposed.